Several PC app tests are timing-sensitive. They treat the intercom logging "ACK received" as proof that the call is up, then immediately end the talk, record an image, or begin talking, so they can act before the app considers itself connected. The link-loss test also waits on an enum-derived idle name that varies by runtime. These tests should wait for the app's own reported state, using stable text.

Right now the NAT-mapping test waits for the router's UDP mappings and the intercom's "ACK received", then calls `adapter.Logic.EndTalk(0)`. The ACK is seen on the intercom side, so nothing guarantees that the PC app has finished its own transition by then. `EndTalk` can land mid-setup, and the "mapping deleted" waits can then hang or fail at random. The monitoring, recording and talk-during-monitoring tests have the same gap. I'll make each one wait for `WaitStatus("Connected Child1")` before acting. In the talk test that wait replaces the intercom ACK wait, since the status implies the call is already up.

The link-loss test waits on `ConnectionStatus.Idle.ToString()`, and its comment says the name of value 0 differs by runtime. That couples the test to whatever the enum prints. I'll compare against the literal "Idle", the same way "Online" is already checked. This probably depends on the status text reading "Idle" consistently, which still needs a look. Each test should confirm that the connected status appears before any action that assumes an established call.